When a DgNegotiateException is serialized and then deserialized, for example across a remoting or AppDomain boundary, it loses its negotiate error code and service principal name. Callers on the receiving side need both values intact, since the exception is expected to always carry an error code.

Right now the serialization constructor of DgNegotiateException only calls the base constructor, and the class has no GetObjectData override. Only the base Exception state gets written, so after a round trip ErrorCode holds its default value and m_spn is null. That is a real problem because the class itself states that these exceptions must contain an error code. The fix is to override GetObjectData so it calls the base implementation first and then adds ErrorCode and the SPN under fixed keys. The protected constructor then reads them back with GetValue and GetString.

I store ErrorCode with its enum type so it comes back as NegotiateErrorCode. A null SPN is fine because AddValue and GetString both accept null. The rest of the class still needs a look to make sure ErrorCode can be assigned from the constructor. A test should serialize an exception that has a specific error code and SPN, deserialize it, and assert that both values and the message come through unchanged.